Under Mono, calling Invalidate(true) on a plot does not repaint its axes or drawing area, because they are nested below the plot's direct children. Callers such as the MSMS viewer must currently invalidate inner panels by hand. Invalidating the plot should reliably repaint everything inside it.

Today the plot control relies on Control.Invalidate(true) to cascade down to its children. Mono only carries that to direct children, though. The axes and the drawing control sit further down, under topbottomContainer, so they keep showing stale content. The MSMS viewer works around this by calling spectrumPanel.Invalidate() right after spectrumPlot.Invalidate(true). Every other caller would need the same workaround, and any nested control added later would too.

I'll fix it in the plot itself. I'll override OnInvalidated, call the base, and then recursively invalidate every control under topbottomContainer. Doing this in one place beats patching each caller. It also works on .NET, where the extra invalidations are probably only redundant, not harmful. Invalidate() on a leaf control doesn't re-enter this override, so the recursion can't loop. With that in place I can drop the viewer's manual spectrumPanel.Invalidate(). A check worth keeping is that toggling annotation style in the MSMS viewer under Mono repaints the spectrum panel without any extra call.